Two problems in the inventory model. First, the next-free SKU and new-item SKU checks should treat SKUs the way SQL Server compares them, ignoring trailing blanks. They should also count items still in the unsaved cache, scoped to the company, so a padded SKU like "2001" followed by blanks is not offered again. Second, tax details do not attach to their tax group. Setting a detail's group writes the wrong column, and after reload a group does not list its details. Both lead to wrong SKUs and wrong tax data.

On the tax side, the relation InvTaxGroup_InvTaxDetail maps the group's InvTaxId to the detail's Id, which is the detail's own key, not a foreign key. SetInvTaxGroupImpl follows the same mistake. Assigning a group calls SetColumnValue on IdColumn and clearing it nulls IdColumn, so setting the navigation property overwrites the detail's identity with the group key. Loading a group's InvTaxDetails then matches on the wrong column. The fix is to point both at InvTaxIdColumn / "InvTaxId". That is the detail's real link and matches how InvTaxGroup_Inventory is already declared. I keep the relation and setter in agreement rather than patching only one, since the cache probably uses the relation to resolve the navigation and the setter to write the key.

For SKUs, the stored values are padded (the paging test already inserts printf('%-20d', i)). Any comparison that trims or pads on one side only, or that looks at the database and skips the unsaved cache, will miss collisions. The lookup probably needs to compare with trailing blanks ignored and merge cached rows. It must also stay filtered by company so company 2's "1000" does not block or shift company 1.

Tests should pin down these cases. For company 1, getNextSku from 1000 gives 1002, skipping the taken 1001, and from 1003 gives 1004. For company 2 from 1000 it gives 1001. CheckNewItemSkuNumber for company 3 returns "2002" when "2000" and "2001" exist only as padded, unsaved cache entries. For tax, one detail is created with the group's key and one by assigning the InvTaxGroup property. After saving and reloading in a fresh manager, the group has a real key, two details, and each detail resolves to that same group instance.